In the chart's fill and line rendering paths, if an exception is thrown while series data is being converted, the model's data lock is never released. After that, the producer and the renderer can deadlock or stall. The lock should always be released, even when conversion fails.

Both the fill-area path and the line path in this chart renderer follow the same pattern when `model.DataChanged` is set. They call `model.LockData()`, re-read or append the data items, clear `DataChanged`, and then call `model.ReleaseData()` as a plain statement at the end. Anything that throws in between skips the release and leaves the model locked. That could be a null result from `model.Data as IList`, an out-of-range item, or a conversion failure. Whoever next tries to lock or write the data will probably block for good.

I'll wrap each locked region in try/finally and move `ReleaseData()` into the finally, in both places. I'm keeping `DataChanged = false` inside the try. If conversion fails, the flag stays set and the next frame retries instead of quietly rendering stale cached data. I'm not adding a catch, so the exception still reaches whatever handles it now. A test should make the data enumeration throw during a render and then check that the data lock can be acquired again afterward.